The graph for exported files cannot show a 5-minute memory export when one row has no integral power reading. The empty cell makes the load fail, so the user sees no graph at all, even though the other rows are fine. Such gaps are normal in exported data. The graph should load the file and show the missing interval as having no value.

The graph converts cumulative integral power into a per-interval step. It walks `dataTable` backward from the last row and subtracts the reading in the row before it from each row's reading in `ListIntegralColumn[SubKindID]`. Both values are cast straight to double. When the export leaves that cell empty, the cell is probably `DBNull`, so the cast throws and the whole load fails. I plan to treat a missing reading like the first row, which has no predecessor and so has no step. If the current row or the one before it is null, I set the current cell to `DBNull` and continue. I considered filling the gap with zero or carrying the previous value forward. Both would invent consumption, or hide it, in two intervals. Because the loop runs backward, a row whose predecessor is empty is checked while that predecessor still holds its raw null, so the check stays correct. A null first row is never a current row in the loop, so it needs no handling. How the chart then draws a null point still needs a look.

The test is renamed, since it now covers more than hourly files. It builds a memory file with four header lines, a title row, a date, a time and 16 values. The column 14 value is left empty in the 00:10 row. Before loading, the test calls the export form's `ControlLangageSetting` through reflection, because that method fills the graph's cycle combo. The test then asserts that `LoadData` returns `None`.